The All Costumes shop tile hands out achievement progress every time it is set up or refreshed, even when the player does not own the pack. Simply opening or switching shop tabs inflates New_Look, Lookin_Good and High_Class_Cheater. Progress should come only from owning the costumes pack, and it should stay the same however often the tab refreshes. The shop tests should cover both cases.

Today SetItemPrice on SpecialItemSingle calls achievementManager.IncreaseProgress for New_Look, Lookin_Good and High_Class_Cheater whenever ItemGroup.id is "AllCostumesUnlock". SetItemPrice runs on every Initialize and refresh, so the counts grow with each tab visit, whether or not the pack is owned. The existing test even asserts a "Social: achievement ach_new_look progress 100" log on a fresh shop, which treats the bug as intended. The fix is to gate the block on InventoryStateModel.HasItem(ItemGroup.id) and to switch to SetProgress, so the values are fixed rather than added. I could instead keep IncreaseProgress and track a one-shot flag. But the method already runs repeatedly by design, and making the work idempotent fits that better than adding state.

For tests, I'm replacing the log assertion with a check that Lookin_Good progress stays 0 while the pack is unowned. In the purchase test I'll buy the sixth tile on the special tab, switch to coins and back to force a refresh, then check that the tile reads ACTIVE and Lookin_Good equals exactly 3, not a multiple of 3. That refresh also exercises the pack icons, so the PackIconsController guard against more distinct images than Thumbs entries probably needs to go in alongside.